When Tutorial6 finishes in the Reflection stage, the tutorial flow controller reads and writes the reflection answer under a hard-coded id of 0. That literal can silently drift from the manager's own definition of the reflection question. It should use the manager's single source of truth.

The Reflection/Tutorial6 branch marks the tutorial finished. It then opens RENRIRENReflectionAnswerPrompt with the answer fetched through GetQuestionAnswer(0). On confirm it stores the result through SetQuestionAnswer(0, answer) and re-evaluates the stage. The literal 0 matches RENRIRENManager.ReflectionQuestionId today, but nothing ties them together. If the manager ever moves the reflection question to another id, this prompt would keep reading and writing the wrong slot without any error. The same cleanup is happening elsewhere: magic numbers are being replaced by named constants in the overview and review prompts, and the new-flow creation source is swapping its local index constants for the shared ones on NewFlowCreationQuestionData.

I'll reference the public constant on RENRIRENManager rather than adding a local copy in the controller. A second constant would just reintroduce the drift risk. The constant is a compile-time const, so the null-conditional on Instance is unaffected, and the empty-string fallback and both callbacks stay exactly as they are. Behaviour is unchanged for now. A test should confirm that the prompt shows the stored reflection answer and that confirming writes back to the same question id the manager uses.